The card conflict display casts `cardConflictData.card_arthur_type` to `ARTHUR_TYPE` before asking `TextureMgr.getSkillArthurIconName` for the job icon sprite. The field can be passed directly, so the cast is redundant. Remove it so the job icon code is simpler, without changing which icon appears.

When `conflict_type` is 0, the card job icon is shown and its `spriteName` comes from `TextureMgr.getSkillArthurIconName`. That call gets `card_arthur_type` wrapped in an explicit `(ARTHUR_TYPE)` cast, plus the size argument 20. The field is probably already declared as `ARTHUR_TYPE`, or the method probably has an overload that takes the field's type directly. Either way the cast adds nothing. If the field is still an int and only an `ARTHUR_TYPE` overload exists, dropping the cast will not compile. So I still need to check the field's declaration and the method's overloads before relying on this.

The behaviour should not change at all. The same value goes in, the size stays 20, and the icon is still only set when the job icon is active. The buddy icon and emblem icon logic is untouched. No other file needs editing as long as the types already line up. A test should check that a conflict with `conflict_type` 0 still gets the same sprite name for each arthur type as before.